In the poll routine, the values read for ISO14443-4B cards are kept in variables whose names do not match what they hold. The bytes right after the UID are stored as `abUid`, the next three as application data, and the last byte as protocol info, and the comment describes the same wrong mapping. Anyone reading or extending this code gets the wrong idea of which field is which. Please give them the correct meanings: application data, protocol info and MBLI. The values handed out as p2, p3 and p4 must stay exactly the same.

For a type B card the poll fills its fields in two places. When it reads the ATR string it takes `atr.Substring(12, 11)`, `Substring(24, 8)` and `Substring(33, 2)`. When it parses the raw response it takes bytes 7 to 10 as `uid`, bytes 11 to 14 as `abUid`, bytes 15 to 17 as `abAd`, and byte 18 as `abPi`. The "ISO14443-4B" case then passes `abUid`, `abAd` and `abPi` out as p2, p3 and p4. The UID is already in bytes 7 to 10, so a second four-byte block called "UID" makes no sense. Everything after it is labelled one field too early: bytes 11 to 14 are application data, 15 to 17 are protocol info, and byte 18 is the MBLI.

I'll fix this as a rename, not by moving bytes. I drop `abUid` and add `abMbli`, then shift each name one place along in the declaration, the ATR substrings, the reset block, the byte loops and the p2 to p4 assignment. Each output slot still gets the same bytes, formatted the same way, including the trailing spaces from the loop concatenation. Moving the data instead would change what callers receive, and nothing shows the byte positions themselves are wrong. I also rewrite the comment above the loops to give the correct mapping. The ATR offset comment describes only byte positions, so it can stay as it is.

The compiler will flag any use of `abUid` I miss, but I still need to check whatever reads p2 to p4. If any caller labels those values for display, it probably repeats the old naming and needs the same fix. A test should feed a known type B response and a known ATR string through the poll and check that p2, p3 and p4 are byte-for-byte what they were before, for example p2 is bytes 11 to 14 with spaces and p4 is byte 18 as two hex digits.